The tablet order-entry form (client and article lookup, order save, export to the server) no longer builds. It still refers to enum members by their old spellings, and the shared info classes now use a different, consistent naming for those members. The form needs to compile against the current names and keep working exactly as it does now. That covers client searches, article searches filtered to active finished products, stored order status, the search-window title, and the server price/presentation sync. Nothing the user sees or anything stored in the database should change.

Right now this form uses the old member names throughout. The detail status is `clsInfoComprasVentasDetalle.Estados.Activo`. The header status is chosen between `Estados.Aprobado` for `Tipos.Reserva` and `Estados.Activo` for everything else. Client lookups use `TipoProveedor.Cliente`. Article lookups use `clsInfoArticulos.Estados.ACTIVO` and `TODOS` together with `Tipos.Producto`. The search dialog is titled "PEDIDOS" when `_Tipo` is `Tipos.Pedido`.

The enums in the InfoCheques classes were renamed, so every one of those references now points at a member that no longer exists. The new names are `Activa`, `Aprobada`, `ClienteVentas`, `Activo`, `Todos`, `ProductoTerminado` and `PedidosVentas`. The other forms changing alongside this one move to the same names, for example `Estados.Activo`, `Tipos.Servicio`, `Tipos.TomaInventario` and `TipoProveedor.ClienteVentas`. That tells me this is a project-wide rename and not a local change.

I want a pure rename here: each old reference goes to its new counterpart and nothing else moves. I could add aliases on the enums, or cast through integers so the form keeps using literal values, but either one hides the mapping and leaves two spellings in circulation. The other forms are already switching to the new names directly, so this form should match them.

The important point is that each new name is the semantic equivalent of the old one, and I need to check that for each pair. `Cliente` becoming `ClienteVentas` has to mean the same client type, otherwise the code lookup, the tablet search by code, the search by name and the server lookup used during export will all return a different set of records. `Producto` becoming `ProductoTerminado` has to be the same article type in `BusquedaArticulosXCodigos`, `CargarArticuloXCodigoSERVIDOR` and `CargarArticuloXCodigo`. If it isn't, the sync loop gets null back and stops with its message. `Pedido` becoming `PedidosVentas` decides whether the window says "PEDIDOS" or "TOMA INVENTARIO". The statuses stored for the detail rows and the header are written to the database, so the underlying integer values probably have to stay the same too. I should look at the enum definitions to confirm the numbering didn't shift during the rename. `Tipos.Reserva` and the `clsInfoProveedores.Estados.Activo` used elsewhere keep their names. The comment about Reserva being stored as Aprobado and other types as Activo still describes the behaviour. Its wording could be updated to the new member names, but that isn't required.

Nothing beyond the references needs to change in this form. Which branch each condition takes stays the same, and so do the messages, the column names and the order in which export checks the server records before writing anything. Other files in the project carry the same kind of rename. They should all be updated together so the solution compiles as a whole, and I will search for any leftover old spellings such as `ACTIVO`, `TODOS`, `Tipos.Producto` or `TipoProveedor.Cliente`.

For verification, the solution has to compile first. After that, a test should confirm several things. Saving a non-Reserva document stores the same header status value as before, and a Reserva still stores the approved value. Detail rows keep their active status value. Looking up a known client code still finds the client locally and on the server. An active finished-product code is still found, while inactive articles stay excluded. The search dialog still reads "PEDIDOS" for the sales-order type and "TOMA INVENTARIO" otherwise. The export sync still updates the local price and presentation when they differ from the server's.